The log view, job editor and breakpoints presenter still type their commands as EnvoyCommand and AgentCommand2. The command classes are being renamed across the codebase, and these names stop matching. The views should use the renamed command types and keep behaving exactly as they do now.

The log view model exposes three commands: ViewTableInputs, ViewTableOutputs and ViewVariableValue. Each is typed as EnvoyCommand and constructed from a single handler (ViewInputTable, ViewOutputTable, ExecuteViewVariableValue). The comment says the handlers cast their parameter with as, so a null or wrongly typed parameter does nothing. The job editor and the breakpoints presenter use AgentCommand2, constructed from a handler and a boolean flag. The command types are being renamed, so these call sites have to follow. EnvoyCommand becomes DelegateCommand here, and AgentCommand2 becomes DelegateCommand2 elsewhere. A thin alias or subclass would also compile, but it would keep two names for one thing, so I am doing a straight rename.

Nothing else changes except a comment in the breakpoints presenter, where ManagedAgentCommands becomes ManagedDelegateCommands. The handlers, the constructor arguments and the min/max size limits stay as they are. The breakpoints presenter still registers the same instances it later unregisters. I still need to check that DelegateCommand offers the same constructor taking just an action. I also need to find any XAML bindings or other files that name the old types. The behaviour a test should pin down is that each command still runs its handler and still ignores a null parameter.